Every tick with no pending peer makes the listener's accept step fail by throwing a socket error. Accepted client sockets also probably come out non-blocking. An idle tick should just find no peer and move on without an error, and the tick must still never stall.

Today the listener is set to non-blocking right after Bind and Listen. On a tick with no pending peer, Accept therefore fails at once, and pAccept reports that failure as false, which ends the batch. So an idle listener goes through the socket error path on every tick, and real socket errors look the same as "nobody is waiting". I also suspect the non-blocking mode carries over to the accepted sockets, which the rest of the code probably does not expect. That still needs a look.

I will leave the listener blocking. In pAccept, after the IsBound check, I will add a zero-timeout Poll in SelectRead mode and return false when it reports nothing pending. That keeps the "no peer ends the batch" behaviour without raising an error, and I will update the summary comment to say so. The edge case is a peer that drops between Poll and Accept: a blocking Accept could then wait, so it is worth checking how the stack handles that. A test should pin three things: an idle tick returns promptly with no exception, a pending peer is still accepted, and the accepted socket is blocking.